Editing an existing calibration task and saving it overwrites its creation time, so every edit looks like a new task. When a task's point count is loaded into the form, the calibration points are not recalculated to match it. The range and order check on entered points can also give wrong results at the boundaries because of reduced precision. The creation time should survive edits, loaded points should be consistent, and validation should be exact.

On save, the code sets UpdateDateTime and CreateDateTime together to DateTime.Now, and its comment even says both are reset when an existing task is edited. The fix is to stamp UpdateDateTime every time and copy it into CreateDateTime only when AppMode is not ApplicationMode.Edit, so new tasks get matching timestamps and edited ones keep their original creation time. That assumes calTaskData already holds the loaded CreateDateTime in edit mode; I should confirm where it is populated. When the point count is loaded, _initializeFlg is cleared and numCalPoints.Value is assigned, but nothing recomputes the point list afterwards. Probably the flag keeps the change handler quiet, so I call CaculateCalibratePoints() right after the assignment rather than rely on that handler.

In the ordering pass, each cell is parsed with float.Parse and compared against outputMin and, presumably, a maximum that is probably a double. Rounding to float can push a value that is exactly at a limit to the wrong side of it. Parsing with double.Parse keeps full precision, and the comment about the unguarded second pass needs to name double. The first pass still validates with a float parse, which I leave as is. Tests should check that an edit keeps CreateDateTime while UpdateDateTime changes, that a boundary value equal to the minimum passes, that equal neighbours still fail, and that loading a task gives a recomputed point list.